Two login-flow screens linger when they should go away. When the character list arrives, the account login screen is not closed, because the close request targets a separate login panel rather than the login UI actually showing. After choosing a character and entering the game scene, the character select screen stays on top. Both should close at the right moment.

Right now the special path table registers "LoginNewPanel" as its own base-layer entry pointing at UI/Login/LoginNewPanel, distinct from "LogOnUI". GCCharListHandler closes the login panel by the LoginNewPanel name, so it probably targets a window that is not the one on screen, and LogOnUI stays up. I'll drop the separate LoginNewPanel entry and, in UIInfo, alias LoginNewPanel to LogOnUI, the same way LoginAccount already is. That way the existing close call reaches the real login UI without touching the handler. The other files that change alongside still need a look for anything else relying on the old prefab path.

"SelCharCreateSelectRoot" is registered as TYPE_BASE, so nothing closes it on scene entry. Per the behaviour I'm relying on, LoadingWindow closes all pop-up UIs when entering a scene. Making it TYPE_POP lets that close it, with no explicit close call to remember. I need to check it still layers correctly over the login scene as a pop-up. A test should check that LogOnUI closes when the role list opens. It should also check that the select root is gone after scene entry.